In the UNO game logic, a deck that is nearly used up is not always reshuffled before a turn that needs more cards than it holds. This happens when the player takes a +2 attack, draws two cards for a missed UNO call, or wins with a hand of +2 cards that the next player must take at once. Such a turn can try to draw more cards than the deck has. The deck should be topped up before the turn, so that every draw the turn can make is covered.

Right now the UNO logic sets MinReshuffleCards to 1 once the opening draws are done. Before that the draws use the base constructor's value of 6. GetNewState reshuffles before a turn only when the deck holds fewer cards than that threshold. With a threshold of 1, a deck holding one or a few cards is left alone, so a turn that draws several cards can run past the end. Examples are taking a pending attack, the two-card penalty for a missed or false UNO call, or the attack from +2/+4 cards that empty the hand and pass straight to the next player.

I want the threshold to be the most the coming turn can draw. That is AttackingCardsCount, plus 2 for the UNO penalty, plus 2 for each PlusTwo and 4 for each ChooseColorPlusFour in CurrentHand. I'll make this a computed value and assign it at the end of the reset and after every turn. MakeTurn will wrap the existing body in a private makeTurn so the recompute always happens, whichever path the turn takes. Raising the threshold to a fixed larger number would reshuffle too often in some cases and still too little in others. The per-hand bound is tight and cheap to compute.

The test should deal set decks covering three cases: a +2 answered by skipping, a hand left with one card so the UNO penalty applies, and a winning play of six +2 cards. In each case, call GetNewState after the first turn and record CardsInDeck. Then make the second turn and assert that the turn drew exactly that recorded count (2, 2 and 12), leaving the deck at zero.